The shared game test setup overwrites the shipped shop list's badge colour table with an empty one. Party and custom-match members take their badges from the shipped list, so tests of those flows see no badges. The setup should keep the shipped badge colours and only add its planet skin and crystal pack.

Today the setup parses shops_v1.json and overrides three entries before calling ShopParameters.InitShop. It replaces BadgeColors with an empty levels array, sets PlanetSkins to a single "lava" skin, and sets InApps to a single 100-crystal pack. The skin and the pack are things the game tests buy, so they belong. The empty badge table has no such reason. Any code that looks up a member's badge colour probably finds nothing and either falls back or fails, depending on where the lookup happens. I could fill in my own badge levels instead, but the shipped table is what the battle tests use. Their custom-match block reinitialises the shop from the same file. Dropping the override lets both setups agree on badges. The comment needs to describe what is added now.

Before I drop it, I need to check whether any existing test depends on badges being absent, for example by counting shop items or asserting a default colour. The test that covers this is the custom-match flow. There, members with their badges are accepted into the match, and the shop state should match what the shipped list gives.